When another human player joins the client's Photon room, the offline bots stay in the match. In soccer, the ball never passes to the client. The bots should leave as soon as a real player joins. They should return only when the client is alone in the room again.

BotManager already has otherPlayerJoinedRoom and allPlayersLeftRoom, but nothing in this class calls them when the room's population changes. So bots stay or vanish only when something invokes those methods by hand. This class already handles room state through setMyRoomProp, so it is the natural place to listen for Photon's player-connected and player-disconnected callbacks. The connect callback forwards straight to otherPlayerJoinedRoom. The disconnect callback needs a guard. If one of several other players leaves, the bots must not come back, so I call allPlayersLeftRoom only when PhotonNetwork.room.PlayerCount is 1.

Two players may join in a row. otherPlayerJoinedRoom has to tolerate that second call, and the existing test already calls it twice and expects "destroyAllBots!" once. The soccer ball handoff to the client, where SoccarBallToucher becomes its photonID, probably lives in BotManager's bot teardown and still needs a look. The test should run a soccer room with three bots and two other clients joining. It should assert the bots are destroyed, the flag is released, and the ball toucher becomes the client. It should then check that the bots stay gone after the first client leaves and all three return after the second leaves.